The service status enum lacks the outcomes that services and HomeBase report, such as ok, none, failure, not clickable, sign-in required and not authorized. It also lacks the names they use for a request to close HomeBase. Services cannot compile against it until these are added.

The enum currently ends with MYAPP_SETUP, MYAPP_MANAGE, APP_REQUEST_HB_CLOSURE and APP_STATE_NONE. The new BasicServiceImpl starts with status = SERVICE_STATUS.NONE, and services return a status from Execute and GetServiceStatus, so the missing members are probably just what the callers need. I append OK, NONE, FAILURE, NOT_CLICKABLE, NOTHING_TODO, LAUNCHED_SUCCESSFULLY, OPENED_SUCCESSFULLY, SIGNIN_REQUIRED, SIGNING_IN and NOT_AUTHORIZED after APP_STATE_NONE. Adding them at the end keeps the numeric values of the existing members unchanged. NONE stays a separate value from APP_STATE_NONE.

Services and HomeBase ask for closure as EXIT_HOMEBASE or SELECT_SERVICE_SUCESS. I keep the misspelling because callers probably use that name. I could give these names values of their own, but then HomeBase's checks against APP_REQUEST_HB_CLOSURE would need review. Making them aliases of APP_REQUEST_HB_CLOSURE means every spelling compares equal. One side effect is that ToString on that value may return any of the three names, so nothing should depend on the text. A test should check that both aliases equal APP_REQUEST_HB_CLOSURE and that a fresh BasicServiceImpl reports NONE.